The sneaking knight misbehaves. It spawns in its second motion instead of sneaking first, and every hit on it reports a kill, even a light one. It should start in its sneak motion and play "Sneak", and damage should report death only when the hit actually kills it.

Right now `Knight_2.ReceiveDamage` calls the base method, ignores what it returns, and always returns true. Any caller that uses the result to detect a kill therefore treats every hit as lethal. Separately, the `IsFirstMotion` setter in `VariableMotion` is inverted. Setting it to true calls `ToSecondMotion` and false calls `ToFirstMotion`, while `_isFirst` still records the value passed in. So the flag and the real motion disagree, and a knight that is meant to begin in its first motion ends up in the second one.

I'll swap the two calls in the setter. In `ReceiveDamage`, I'll return true straight away when the base call reports death and false otherwise. Returning early matters: if I only fixed the final return, a killed knight would still run the armour downgrade and be turned into `KNIGHT_1` after death. That edge case is what the test should pin down, by asserting that `EnemyType` is still `KNIGHT_2` after a lethal hit. The test should also check that a fresh spawn reports `IsFirstMotion` with the "Sneak" animation, that a small hit returns false, and that a large one returns true. Other subclasses of `VariableMotion` and other callers of the setter probably relied on the inverted behaviour, so they need a look.